The init-service test spells out the install location as root/config/TbBoxService in two places. It breaks whenever that layout changes, even if the service still works. The test should find the installed asked.txt and TbBoxService.exe the same way as wherever else the installed location is resolved.

The test runs Program.InitService in a separate AppDomain and unloads it. It then polls, up to 100 times with a 100 ms sleep, until asked.txt exists and the root/TbBoxService folder is gone. After that it asserts three things: asked.txt reads "install", TbBoxService.exe is present, and the folder has been removed. Both installed-file paths are built by hand from "config" and "TbBoxService". That repeats knowledge of the install layout, and the layout is probably decided elsewhere and may move.

I'll route both paths through one helper, Installed(root, fileName). If it doesn't exist in the file yet, I'll add it so the install location lives in one spot. The polling loop and the assertion must read the same asked.txt path, so I compute it once and reuse it. The check that root/TbBoxService no longer exists stays a literal Path.Combine. That folder is the staging location, not the install target, so it shouldn't follow the helper. The test's meaning stays the same: after init, the service is installed under the resolved location, records "install", and removes the staging folder.